Transactions in the database handlers only half work. Inside a transaction, table reads and data adapters fail because they don't join it, and closing a reader closes the connection and ends the transaction. After a commit or rollback, the same handler cannot run another command on its own. A failed login surfaces as an unrelated InvalidOperationException instead of the real SQL error. Procedure output values read through a data reader are not reliable once the reader is closed. An unset @TotalRecords output shows up as an empty record count instead of the row count. AdvanceXML has trouble with a DataSet that has no detail table. The tests should fix the expected behaviour for all of these.

The handlers keep a connection, a transaction and a flag, m_bisTransDependent, that marks transaction mode. The plain command path attaches m_trans, but the table-style CreateCommand overloads and CreateAdapter build their SqlCommand or SqlDataAdapter on m_con and never set Transaction. SqlClient rejects a command on a connection with a pending local transaction unless the command carries that transaction. So GetTable and an adapter Fill inside a transaction probably throw today. GetDataReader and GetTable also always use CommandBehavior.CloseConnection. Closing the reader then closes m_con, which ends the transaction under the caller.

CommitTransaction and RollBackTransaction set the state and close, but they leave m_bisTransDependent true. The old doc comment says later Open calls don't begin a new transaction. Commands, though, still attach the disposed m_trans, so the next ExecuteScalar on that handler probably fails. The simplest fix that matches the documented intent is to clear the flag on commit and rollback, so the handler runs later commands on its own until BeginTransaction is called again. For the table commands and the adapter, I follow the pattern the plain command path already uses: set Transaction when the flag is on. For readers, I choose CommandBehavior.Default inside a transaction and keep CloseConnection outside it, so the non-transaction contract stays the same.

Open catches every exception and returns. A failed login therefore leaves a closed connection, and the caller sees only a later InvalidOperationException. I want the SqlException itself to reach callers, so Open rethrows. CheckConnection relies on Open not throwing, so it needs its own catch to keep returning false. The password test's expectation moves from InvalidOperationException to SqlException. The wrong-AdminPass case gets an extra check that ExecuteScalar throws SqlException, followed by a Dispose before the password is restored.

In ProcToXML the record count checks outParams["@TotalRecords"].Value against null. An output parameter the procedure never sets comes back as DBNull, not null, so the count prints empty. Treating an empty string conversion as unset falls back to the table's row count. Output values read through RunProc with a reader only arrive once the reader is closed. The returned collection must therefore still reflect the live parameters at that point, which probably needs a look in the RunProc overloads. AdvanceXML with a DataSet lacking a detail table should report 0 details rather than fail. I still need to check how it indexes the tables.

Other pieces go along with this. The upgrade handler gets the same transaction fixes. Its registry helpers also leave subkeys open, which is worth closing while I'm there. The reader change must cover every reader entry point, including both GetTable overloads.

The tests should pin the following. Inside a transaction, GetTable reads the uncommitted row, the reader closes without ending the transaction, and CreateAdapter fills with the right count. For the upgrade handler, also check CreateCommand with COUNT(*) and a closed GetDataReader. After commit, the committed row is visible. After rollback, the dropped row is absent, both through the same handler. A tsPage call and a tsTitles procedure read through a reader expose the output value after Close. A tsUncounted procedure with an unset output yields a recordcount of 2. A DataSet without a detail table gives a detail-recordcount of 0.